The effect manager has no way to hand a single active effect back to its pool. Only clearing everything is supported, and nothing fires and clears the callbacks that wait for an effect prefab to load. Callers need both, so that individual effects can be recycled and waiting code gets notified.

Today GameEffectManager registers ready-callbacks per prefab id in fxReadyDeleMap, but I see no path in this part of the class that runs them and drops them. For cleanup there is only RemoveAllEffect. I want a protected helper that takes the list for an id and removes the entry from the map before looping over it. Each delegate is then called with SteinResType.Effect and the id. Removing first means a callback that registers again for the same id starts a new list rather than growing the one being walked. Where the load-finished path should call this still needs a look.

For single removal I want RemoveEffect to return false on null or on an effect that is not in activeList. It only calls SteinObjectPoolManager.PutToPool when activeList.Remove succeeds, so an effect cannot go back to the pool twice. Tests should cover a double removal returning false the second time and callbacks firing exactly once per id.